Two comments in the line-3 check code are wrong. One says the `checksymb0l3rtl()` call never runs, but it does. The other gives wrong pay totals (1800, or 2400 with a fourth match). The comments should state the real behaviour so readers don't misjudge the payout logic.

In the `lineside == 2` branch, after the 0.1-second wait, a comment claims `checksymb0l3rtl()` only creates an enumerator because it isn't passed to StartCoroutine. That holds only for an IEnumerator method. `checksymb0l3rtl` is a plain method, so the call runs its body right away. A reader trusting the old note might "fix" this by wrapping it in StartCoroutine, which would not even compile, or might think the right-to-left check is dead. Near the `GameState.newwin + 600` line, the comment says 600 per reel, giving 1800 or 2400. But this spot adds 600 once. A fourth match adds another 600, 1200 in all, before the bet is applied.

Only the comments change. The code and its behaviour stay as they are, so there is nothing new to test. The same wrong notes appear in the sibling line checkers and coroutine hosts. They are corrected with similar wording so the files agree.